When Initialize in the message-queue consumer fails after the RabbitMQ connection has been opened, for example because the channel cannot be created or the "connector.inbound" queue cannot be consumed, the exception propagates but the connection stays open. Retrying Initialize then opens yet another connection each time. A failed Initialize should leave no connection behind, so that retries do not pile up open connections.

Right now Initialize calls factory.CreateConnection(), then connection.CreateModel(), builds an EventingBasicConsumer whose Received handler decodes each body as UTF-8 and pushes it into messageSubject, and finally calls BasicConsume with autoAck on "connector.inbound". The initialized flag is set only after all of that, and the comment there says Initialize can simply be tried again. But if CreateModel or BasicConsume throws, nothing closes the connection that was just opened. A retry overwrites the field with a fresh connection, and the old one is never closed.

I'll wrap everything after CreateConnection in a try block, and in a catch-all that disposes the connection and rethrows. Rethrowing keeps the caller's view unchanged: the same exception, and the flag still false. Disposing the connection should also take down any channel opened on it, so the catch probably does not need to dispose the channel separately. That is worth a quick check against the client library. If CreateConnection itself throws, there is nothing to clean up, so it stays outside the try. The consumer setup and the autoAck behaviour remain exactly as they are. A test should make BasicConsume fail, for instance against a missing queue, and check that the connection ends up closed, that the exception still reaches the caller, and that a later Initialize still works.